The page for maintaining the values of a customer-specific BSF no longer builds. It calls the old data-access class through two `CommonLib` namespace imports. It also sets the visibility of an edit button, and writes to an error label that the page's control declarations do not include. The page should compile against the project's current SQL helper. On first load it should fill the BSF name from the query string and run the page's usual link-reading step. The duplicate-value message should appear as before. Until this is fixed, nobody can add or rename BSF values.

Right now the code-behind imports `fenrebex.CommonLib` and `CommonLib`, and every database call goes through `DataAccess`. That covers `ExecuteReader` for the duplicate check and `ExecuteScalar` for the next `ValueID`. It also covers `ExecuteNonQuerySQL_CMD` for the parameterised insert and update, and `ExecuteReader_DataSet` to fill `gvBSFValue`. On first load, Page_Load sets `txtBSFName` from the `BSF` query string, clears `hdnRow` and hides `btEdit`. The clear routine resets the Save caption, `hdnRow` and `txtValue`, and also hides `btEdit`.

The page fails because those references no longer line up with the rest of the project. The data calls should go through `SqlText`, which probably already exposes the same four methods with the same signatures. With that in place, the two `CommonLib` usings no longer serve a purpose, and keeping them risks unresolved-namespace errors. `lblerrMsg` is used in every duplicate-check branch but has no field in the designer declarations, so that declaration needs adding next to `txtValue` and `gvBSFValue`. `btEdit` appears to be off the page now: Save switches between add and edit on its own, and clear resets its caption. So I drop both places that set `btEdit.Visible`.

I could reintroduce a `DataAccess` shim that forwards to `SqlText`, or add the button back to the markup just to hide it. Either option keeps dead pieces alive to avoid a rename. A direct switch to `SqlText` at each call site is mechanical. It leaves the SQL text and the parameter names (`@CustID`, `@BSFID`, `@ValueID`, `@Value`) exactly as they are, so behaviour does not move.

In Page_Load, the spot where `btEdit` was hidden becomes a call to `ReadLink()`. That matches how the sibling pages start up. I still need to check that `ReadLink` is reachable from this class, and that it does not overwrite `txtBSFName` or `hdnRow`, which are set just before it inside the first-load branch. The edge cases to keep in mind are the existing ones. The next `ValueID` comes from `COALESCE(MAX(ValueID), 0) + 1`, so the first value for a BSF gets 1. The duplicate check returns early with "Value Exist for Selected BSF " in both the add and edit paths. A null `Value` passed to `bind_BSFVal` is still treated as empty.

Other generated code also needs attention. The related content page binds a checkbox to `ForReport`, when it should be bound to `Other`. Its `gvBSFContent` grid turns on `AllowCustomPaging` next to `AllowPaging` and a page size of 20. Custom paging expects the grid to be told the total row count, and this page probably never does that. Dropping it lets the grid page the full result itself, through the existing `gvBSFContent_PageIndexChanging` handler.

For tests, I want the first load with a `BSF` query string to show that name and leave `hdnRow` empty. Adding a new value for a BSF that has none should store `ValueID` 1, and the grid should refresh. Entering an existing value in either mode should show `lblerrMsg` with the duplicate message and write nothing. Clear should restore the "Save" caption, empty the value box and reset `hdnRow`. The project should also build with neither `CommonLib` namespace imported.